The challenge counter and fill bar show the wrong progress. They track the leveling counter instead of the number of challenges actually completed, so they drift when challenges are finished out of order or when leveling is off. Finishing a challenge can also lose its save if the challenge UI is deactivated too soon. Progress should reflect real completions and persist reliably.

In UpdateAll the completion text is built from appController.leveledChallengeNumber and challengeCount, and the fill amount from appController.leveledChallengeNumber divided by challengeCount. That is the leveling position, not how many entries in challengeCompletions are true, so the count is wrong whenever completions do not line up with levels. I'll switch both to appController.challengesComplete. In AppController I'm turning that into a read-only property that counts the true flags, so it can't go stale between Awake, the save routine and a fresh completion. The lerp between challengeButtonFillColors keeps using the same fraction. Over in MenuController, the "Level N Passed!" text should only be set when LEVELING_ENABLED, since that number is meaningless otherwise.

On completion, WaitThenSaveChallengeCompletions currently runs via StartCoroutine on this component. The existing comment warns it stops if this GameObject deactivates first. I'll start it on gameController instead, so it runs as long as that object stays active. A test should complete one challenge out of order and check that the text shows "1/" plus the total, and that the fill matches. It should also check that the saved flag survives the panel closing.